The activity monitor no longer fits the rest of the host library. It still calls old station, group and tag-count routines and reads the station's name from a property that the station info no longer provides. The alarm, posting and database code has moved to a single database manager and a shared alarm type, so this monitor has fallen behind. It should keep its current behaviour on that common API: load groups and stations, decide per station whether tag activity is watched and over which period, count tags in that period, and raise low or high activity alarms under the station's name. Callers should also be able to get a monitor in the same shared way they get the other monitors.

Today `ReloadStationList` fills `GroupList` from `DBManager.GetGroupList` and puts each station's group straight into `DBStn.GroupInfo`. The check loop then reads the `MonitorActivity` property and gets the period from `IsWithinGroupTime`. The tag count comes from a `GetClockIn` call on `DbStation.Name`, which is an unclear way to count. Alarms are built with `AWCStation.Info.Name`. These are the old routines and names, and they no longer match the rest of the library.

The rest of the library now goes through `DBManager`. The posting monitor reads its inactivity timespan there, and the alarm manager loads and clears alarms there. `AlarmObservation` is now a shared data contract, and its constructor takes the area, station name, IP, type and count. So I am moving this monitor onto the same calls. Groups come from `DBManager.GetGroupTimeMasters`, and each station takes its group time through `AddGroupTime` instead of a raw property set. The loop asks `MonitorTagActivity()` and `GetMonitorRange(DateFrom, DateTo)`. The count comes from `DBManager.GetTagActivityCountByPeriod(name, from, to, count)`, which keeps the same boolean-plus-out-parameter form, so the `Else` branch for a failed count still works. The alarm takes `Info.StationName`, because that is what the alarm manager uses when it looks up a station's active alarms. I am not adding a conversion layer around the old calls, since that would keep two ways to reach the database.

PostingMonitor and AlarmManager now offer a shared `GetInstance` that returns one object. This monitor needs a station list to build, so a single static instance does not fit. I am adding a shared factory that takes the list and returns a new monitor. That gives callers a uniform way to get one without hiding the constructor argument.

The behaviour stays as it is. Min and max are still exclusive: with min 5 and max 50, counts of 5 and 50 raise nothing and 4 raises a low alarm. When the station is outside its period, no alarm is raised even if the count succeeds. Some failure paths also stay as they are and deserve their own look. A duplicate IP in the constructor list still makes `Add` throw. A group name missing from `GroupList` still throws and stops the whole reload. A database station whose IP is not already a key in `AWCStations` still fails. I still need to confirm that `GetGroupTimeMasters` returns the same `SortedList(Of String, GroupTime)` keyed by group name that the indexer expects, and that `GetMonitorRange` gives back a within-time flag with the same meaning as before.

Tests should check the bounds exactly: a count one below min gives `UnusualLowActivity`, one above max gives `UnusualHighActivity`, and min or max themselves give nothing. The alarm's `Station` should equal `Info.StationName`. A station outside its range should raise nothing. A disabled station, or one not monitoring tag activity, should be skipped. The factory should return a working monitor for a given list.